In the card coding window, the music sub-program and functions cannot be closed properly. Their own closing cards (the music stop card, the function stop and return cards) are not placed or removed the way the stop card is in the main program. Clear All puts every mode back to an empty list with no head row, and it resets Play and the start time even inside a sub-mode. After a deletion the card count is often one too high. Choosing an insert position can drop a closing card. Every mode should keep its sequence data consistent with what the list shows.

Today the card list handler treats only `Constants.CARD_STOP` as a closing card, and it acts on it only when no function or music mode is active. In music mode the `CARD_MUSICSTOP` card, and in a function the `CARD_FUNCTIONSTOP` or `CARD_FUNCTIONRETURN` card, never go through the branch that writes the card's row and the closing row after it. The delete path finds a trailing closing card by comparing the file name with `CardCodingStopCard`, so it misses the closing cards of the other modes. The insert-position path re-appends a fresh stop-card item only for `CARD_STOP`, so any other closing card is simply lost. I want one helper, `IsModeClosingCard`, that answers by mode: music first, then function, then main. All three paths can then ask the same question. In each sub-mode the closing row is written with the actual `oidx`, not a hardcoded stop card.

For the insert position, I capture the current last item before removing it and then re-append that same object. This avoids rebuilding a path from a constant that would be wrong in the sub-modes. The check on the selected card's `oid` goes through the helper too.

Clear All has several problems. It nulls `CodingStartTime` and turns Play gray in every mode, though both belong to the main program only, so I move them into the main-program branch. It also sets the count to 0 and leaves row 0 null, even though the list still shows a head card. I read the head card's oid from item 0 after rebuilding the list. In the main program the count becomes 1. The music and function branches now use the current item count, which is 2 with the add card. That does not match how the delete code counts items while the add card is last. The head card for music mode also needs to be `CardCodingMusicCard`. Today the expression falls through to the main start card whenever the function index is -1. The rebuild loop keeps its guard that restores a null row 0, and I only reword its comment.

On deletion, the count set afterward is `Items.Count - 1` measured before the removal. That is right when a closing card is last. It is one too high when the add card is last, because the add card is not a card. I compute the cards left once, subtracting two when the last item is the add card and the deleted item comes before it. Deleting a trailing closing card in a sub-mode should not touch Play, so that call gets the main-mode guard.

A few smaller gaps go with this. On load, `CodingDataCount` is never set to match the start row, and `MusicDataCount` is not reset with `MusicData`, so I set them to 1 and 0. When an opened file ends without a stop card, Play keeps whatever state it had before, so I turn it gray next to the added add card. While an insert position is pending, switching categories or opening a file would leave a stray placeholder in the list, so both handlers return early when `CardCodingDataInsertAtIndex != -1`.

Tests should pin down several things. In music mode, placing the music stop card writes its row and the closing row, and deleting it restores the add card without graying Play. In a function, placing the return card does the same. After Clear All in each mode, row 0 holds the head card and the count matches. The count after deleting a middle card should be checked with the add card last and again with a closing card last. The insert position in a sub-mode should keep its own closing card at the end. Opening an unclosed program should leave Play gray.